Meshes built this way sometimes fail or show corrupted attributes when the vertex count changes. The tangent, color and UV buffers can end up a different length from the vertex buffer, even though the whole buffer, unused tail included, goes to the Unity mesh. Every per-vertex buffer must match the vertex buffer's length exactly. Releasing an AntMesh also drops its Unity Mesh without destroying it, which leaks mesh objects in play mode and in the editor.

When the vertex count grows, the allocation path returns the old arrays and rents new ones. vertexs comes from vec3AryPool and the other per-vertex arrays come from their own pools, all asked for vertexCount. A pool can hand back an array longer than requested, and pools of different element types may round differently. The existing comment notes that vertexCount can be smaller than the array length and that the unused tail is still sent to the mesh. So the arrays sent to Unity can disagree in length, and Unity rejects or misreads attribute arrays that don't match the vertex array.

I'll treat vertexs.Length as the one source of truth. Each of tangents, colors and uvs1 through uvs5 will be rented at that exact length. If its pool returns anything other than that length, I'll fall back to a freshly allocated array of exactly that size. I'd rather not force all pools onto one bucketing rule, since that ties unrelated pool types together. The cost is that the rented array is dropped rather than handed back in that mismatch case, and fallback arrays later go through returnAryData into the pools. I still need to check that AntRenderArrayPool accepts returns of arbitrary lengths.

In the release path, mesh is nulled while the Unity Mesh lives on. I'll destroy it first, using Object.Destroy when Application.isPlaying and Object.DestroyImmediate otherwise, because deferred Destroy doesn't work in edit mode. A test should grow the vertex count past a pool bucket boundary and assert that every per-vertex array equals vertexs.Length. It should also check that the mesh object is destroyed on release.